Opening the invoice detail window silently deletes one of the item lines, and there is no working way to remove a line on purpose. Opening the form should leave every item intact, and the remove-item button should delete exactly the row the user has selected.

The handler frmDocument_Shown does not do what its name suggests. It reads the focused row of the item grid and calls Rows.RemoveAt on P9aeWaeYu5 at that position. Because it is attached to the form's Shown event, it fires every time the window opens and deletes whatever row happens to be focused. The logic itself is a remove-item action, so I am moving the subscription from Shown to simpleButton4.Click, which probably sits beside simpleButton3, the add-item button. I am keeping the handler name to keep the change small, though a rename would read better. I still need to check that simpleButton4 has no other Click handler.

There is a second fault. FocusedRowHandle is a view handle, not a data-source index, so after the user sorts or filters the grid it points to the wrong row. Switching to GetFocusedDataSourceRowIndex fixes that. The existing itemPos < 0 guard still covers the case where no data row is focused.

A test should check three things. Opening the form removes no rows. After sorting, clicking the button removes the selected row. With no focus, clicking does nothing.